Inside the attack and defence routines of the player controller, the local variable that holds the object tagged "BlueTeam" is named after the colour. This doesn't match the team-letter naming that the related scripts probably use for the opposing side. That makes the code harder to read side by side and to search across files. I want these routines to use the same team-letter style for that reference. Nothing else should change: the same tag lookup, the same ball-possession checks, and the same movement targets and speeds.

Right now `attaquer()` and `defendre()` each start by calling `GameObject.FindWithTag("BlueTeam")` and storing the result in a local named `blueTeam`. Each routine then checks `GetComponent<aiplayer>().hastheball` on that object together with `this.hastheball`. In `attaquer()`, the first block runs only when neither the blue side nor this player has the ball. It sends `playerA[0]` through its own `agent1` to `target1` at speed 3.5. The nine blocks after it run when the blue side lacks the ball and this player has it. They send `playerA[1]` through `playerA[9]` to `target2` through `target10` at the same speed. `defendre()` runs when the blue side holds the ball and this player does not. Its comment describes ten players dropping back to `target11`–`target20` at 9.5.

Behaviour isn't the problem. The problem is the name. The local carries a colour name, while the related files are probably moving to a team-letter convention for the opposing side. I want this controller to read the same way, so that anyone comparing it with the AI side sees matching names for the same idea. I'll rename the local to `TeamB` in both methods and update every `.GetComponent<aiplayer>().hastheball` read that goes through it.

The code itself suggests one tempting option: also rename the tag string "BlueTeam" so everything lines up. I won't do that. The tag is defined in the Unity tag manager and assigned to scene objects. If I change the literal here without changing the scene and project settings, `FindWithTag` fails to match. So the string stays exactly "BlueTeam". I'm also leaving the explanatory comments ("blue side") alone. They describe the game concept, and they stay accurate whatever the variable is called. Another option would be to cache the lookup in a field instead of calling `FindWithTag` on every invocation. That is a separate behavioural change, and it doesn't belong in a rename.

The local is declared inside each method, so its scope is limited to `attaquer()` and `defendre()`. The only risk is shadowing a field, so I still need to check whether the class or a base type already has a member called `TeamB`. If it does, the new local would hide it, which would at least be confusing. I also need to search the rest of the file for any other method that declares `blueTeam` the same way. If one exists, it should get the same treatment so the file stays consistent. The companion files in the wider change probably make matching renames. I still need to confirm they agree on the exact casing, `TeamB` rather than `teamB`.

Every condition, target, index and speed stays as it is. The null behaviour of `FindWithTag` is also unchanged: if no object carries the tag, the first `GetComponent` call fails exactly as before. This edit isn't the place to alter that. The conditions keep their current form, including the repeated `hastheball == false && this.hastheball == true` checks in `attaquer()`.

For verification, the project has to compile with no leftover references to `blueTeam`. Then a play session should show identical movement. With no one holding the ball, `playerA[0]` should head to `target1` at 3.5. Once this player has the ball, the other nine should move to their targets at 3.5. When the blue side has the ball and this player doesn't, all ten should drop back at 9.5. Any test should pin these outcomes to the same three possession states as before the rename.